Two small encounters misbehave. In the lost viking, once Arz reaches its station the completion keeps firing every second for as long as it stays there, so the mission can pay out over and over. Arz's "Wait here." answer makes it resume its route instead of stopping, and "Follow us." does nothing. At Cetus, answering the whalers turns their dialog but the whalers never set out. Wanted: "Wait here." halts Arz, "Follow us." sets it moving again, the station pays exactly once (mission plus trade), and the whalers' answer sends them on their way. The tests should hold all of this.

The lost viking's station check in TheLostViking is a loop that tests every second whether arz is within 150 units of LastPoint and calls TriggerVal(3321) each time it is. It never leaves the loop, so an Arz parked at its station completes the encounter again and again, and the payment goes with it. The current test only asserts that the fleet's money is at least the starting amount plus 1000, which a repeated payout easily satisfies. That is why the test does not catch it. The fix is to break out of the coroutine right after the first trigger. The test then asserts an exact total of money plus 2000: the mission's own 1000 and the trade's 1000, each paid once.

TriggerVal also resumes waypoint following on 4, and the scene setup wires "Wait here." to send that 4. So the answer meant to stop Arz does the opposite, and "Follow us." has no target at all. I'm changing the handler so that 3 resumes the route. In the scene, the answer before "Wait here." gets the encounter as its target and 3 as its value, and the comments there and on TriggerVal are updated to say which value does what. I need to check that whatever handles 4 really stops the route. The test will show it: after "Wait here." and 300 frames I record Arz's position, run 600 more frames, and require it to have moved less than a unit.

To reach Arz in the test, I wait 300 frames after the eels instead of 600 before checking that the viking pirate is active. I don't want Arz to reach its station before I can talk to it. Arz has passed the ship by then and sits behind the camera, so the test presses the down arrow 102 times to bring it into view. Then it clicks Arz, clicks Talk and checks that the screen offers "Wait here.", so a failure shows up at the dialog and not later as a vague position mismatch. After the wait check it talks again, picks "Follow us." and gives 2400 frames for the run to the station and the completion. The test is renamed to say what it now covers.

At Cetus, WhalersTriggerScript sets the event bool and calls ChangeDialog before it checks dialogChanged. ChangeDialog probably sets that flag, so the early return fires every time and SendMessage("SetShips") is never reached. Moving ChangeDialog after the guard keeps the dialog turning once and lets SetShips run on the first answer. A later call still returns early because the dialog has already changed.

The whalers test waits 600 frames after "We will guard you." instead of 60, long enough for the ships to actually move. It keeps the existing checks on EventBool[0] and on the dialog strings now being false then true. It adds that the SetMoveOrderNPCGroup on "Whalers Route" reports Moving, and that Whaler 1's z position is past 300, which shows the group really left rather than just flipping a flag.

Both tests keep their NoErrors lists, so a null reference in the reworked coroutine or the reordered trigger would still fail them. I also need to confirm that the mission's completion still clears the captain's dialog options, since the test talks to Arz only before it arrives.